The document generation code does not match the current document enums. It compares formats against `DocumentFormat.Pdf` and types against `DocumentType.BillOfMaterials`. The default template seeder already uses `DocumentFormat.PDF`. The generation service and the documents controller need to use the enum member names that actually exist, so the solution builds and PDF and bill-of-materials templates keep rendering.

Today `DocumentGenerationService` picks the file extension from `template.Format == DocumentFormat.Pdf`. In `RenderAsync` it branches on the same check and routes `DocumentType.BillOfMaterials` to `_pdfService.GenerateBomAsync`. `DocumentsController` repeats the same checks in four places: drawing template validation, content-type selection, and its two render switches. The seeder already writes `DocumentFormat.PDF`, and the enums probably declare `PDF` and `BOM`. So these references are stale and need to follow the declared names. Renaming the enum members back would be the other option, but the seeder and other callers already depend on the current names. Updating the call sites is the smaller change and keeps stored values intact. The logic itself stays the same: only PDF gets ".pdf" and "application/pdf", and everything else is still treated as Word.

`DocumentType` now also has `Cost`, which has no PDF generator. In the PDF switch it would fall through to `GenerateFromTemplateAsync`. Whether Cost templates can ever reach this path still needs a look. A test should check that a PDF BOM template calls `GenerateBomAsync`, that a PDF drawing gets the ".pdf" extension, and that a non-PDF format still gets ".docx".